The resource scheduler's job bookkeeping drifts out of sync with its buffers. Instances parked in the wait buffer keep their old queue tag. Instances in the resolve buffer cannot be removed. A retry that finishes as Done leaves a stale job record behind. A wait entry whose asset is missing can also crash the wait pass. Cancellation and cleanup need to work reliably for every buffer.

The removal switch handles the wait and release buffers, but it has no case for QueueID.ResolveBuffer. An instance sitting in resolveBuffer therefore can't be taken out by that path. I'll add that case, following the same pattern as the others: return active && resolveBuffer.RemoveObject(instance). ToWaitBuffer adds the instance to waitBuffer and marks the job active, but it leaves job.queue as it was. Removal dispatches on the recorded queue, so it probably goes looking in the wrong buffer. Setting job.queue to QueueID.WaitBuffer fixes that. WaitProcess works out the source queue from the scheme anyway, so overwriting the old tag loses nothing, and I'll update the doc comment to match. An alternative would be to special-case wait-buffer removal by scanning, but recording the truth in the job is simpler.

In the wait pass, asset.Submit is called without a null check. A null asset should behave like a failed submit: the item stays and we return true. In the retry handling, JobRetryResult.Done currently returns early, which leaves the record in place even though nothing is buffered. It should break like Unrealizable so the record is removed below. I still need to check that the code after the switch does only removal and doesn't do anything Unrealizable-specific. Tests should cover removing an instance from the resolve buffer and from the wait buffer, a null asset in the wait pass, and that Done clears the job record.